The ProAsi transaction does not build. Its class is spread over more than one source file, and several of those files declare the same private members: the attribute fields, their null flags, the O-prefixed old values, the record-found and dirty counters, the data store provider and the cursor buffers. The compiler rejects these duplicates. The transaction also calls two procedures that no file in the project provides. One reports "S" or "N" depending on whether a product with a given code exists. The other runs when a product's period changes on update. The transaction should compile and keep its current behaviour.

This file's part of the class declares a long run of private fields. They include the O3523ProEstPro and O2893ProPerPro old values, AnyError, the A-prefixed attribute values (shorts, ints, decimals, strings and DateTimes), and RcdFound410 and nIsDirty_410. It also declares the n-prefixed null flags, pr_default, GX_FocusControl, a few _Internalname strings, and the full T00BZ8 buffer set along with T00BZ6 and T00BZ10. Another file of the same class declares many of the same names, such as A3523ProEstPro, A265ProConPro, RcdFound410, n266ProCodPro, GX_FocusControl and edtProCodPro_Internalname. Because the class is partial, every duplicate counts as a redefinition, and the build stops there.

The fix is to keep exactly one declaration of each member across the class. Where a member in this file is declared elsewhere in the class, I drop it here. The other file drops its own copies of names this file keeps, such as Gx_mode and nKeyPressed. Each name should end up in one place only. A few names are removed from both files, such as A3523ProEstPro and n266ProCodPro. For those I still need to confirm that a surviving declaration exists somewhere, probably in a part of the class not covered by either of these two files. I could instead rename one copy or pull a file out of the partial class. That would split state that both halves read and write as one record, and the A, Z, O and n fields and the cursor buffers have to stay shared for the cursors to fill the values the form shows. So removing the duplicates is the only option that leaves behaviour alone.

The main risk is a type mismatch. The comments insist that A3529ProAreAca is an int while A3523ProEstPro is a short. The decimals also differ from the ints. Every surviving declaration has to carry the same type as the copy I drop, or assignments from the cursor arrays will fail or narrow silently. The T00BZ8 arrays have the same concern. Their order and types must match the cursor's column list, so the surviving set has to be complete and typed identically. Otherwise values land in the wrong fields. Several doc comments will end up above different fields or above nothing. That does not affect the build, but I should read them again so they do not mislead.

The two missing procedures need their own files. The existence check takes a ProCodPro and returns Existe. It sets Existe to "N" first, then runs a TOP 1 select on ProAsi filtered by ProCodPro, passed as NChar 12. If the cursor status is anything other than 101, it returns "S". It closes the cursor either way. The period-change procedure takes no parameters, and neither its caller nor any comment says what it is supposed to do. So it only initialises, cleans up and returns. I will state that plainly in its summary rather than guess at side effects.

The other edge cases concern these procedures. An empty code should simply come back "N". Both procedures need to work inside the caller's context as well as on their own. In the caller's context they must not close its connections. When run on their own, they do close them.

Tests should first pin down that the class compiles with no duplicate-member errors. After that, they should check that the existence check returns "S" for a stored ProCodPro and "N" for an unknown one. An update that changes ProPerPro, which sets AV12CambPer to "S", should complete without error. Loading a record should show every field with its value and null state as before. That confirms the surviving buffer declarations still line up with the cursor columns.